There is no test that opening the program-passwords screen from the menu (item 2064) actually loads its rights group. That form names no include paths, so it could come up showing nothing and no test would notice. I want a test that opens the screen through the menu, waits for its load to finish, and confirms it picked up the program-passwords rights group, so this behaviour is pinned down.

The existing tests in this class open forms through MenudenAc and check controls right away. The program-passwords form, FrmMenuIslemSifreleri, is different. It reads its rights group when shown, probably in an async handler, so AnaModel is filled only after awaited continuations run. WinForms would normally install its own synchronization context and post those continuations to a message loop the test never pumps. I borrow the approach the summary points to in RoomRackTests. I turn off WindowsFormsSynchronizationContext.AutoInstall and install a small queue-based context. Then I drain it by hand inside a Veritabani.Bekle poll, alongside Application.DoEvents, until AnaModel is non-null. That keeps everything on the test thread. Awaiting on the thread pool would instead touch controls off the UI thread.

The form needs an MDI parent, so I show a throwaway MDI container, open menu item 2064 into it, and cast the result. The assertion checks that AnaModel.Id equals GenelStaticler.Siftrelermenuyetkiid, so it pins down which group is read and not merely that one is read. Cleanup matters because this changes per-thread state that later tests on this thread will see. In a finally block I restore the previous synchronization context and set AutoInstall back to true, so later tests get normal WinForms behaviour even if an assertion fails. The form is closed explicitly and the parent is disposed by its using block. No production code needs to change.